When two mobs stand in the same spot under the weapon, a swing should damage both, but at the moment only one of them reliably loses HP. Overlapping enemies should all be hit. Otherwise stacked mobs shrug off attacks, and combat feels random.

The update loops over activeWeaponAnimations and activeStaffAnimations go backward. At the bottom of each pass they set i to Mathf.Min(i - 1, Count - 1), and the staff paths also do an explicit i-- before their early continues. The comment says "a plain decrement is enough", so the for-loop probably decrements as well. If so, each pass steps back two entries, and every other active animation is skipped in a frame. With two concurrent hits, probably one per mob, the second one is probably never advanced, so no damage is applied. I plan to clamp to Mathf.Min(i, Count) and drop the extra i-- lines. The loop's own decrement then lands on the next lower index. If a removal shrinks the list below i, the clamp still brings i to Count and then to Count - 1, so it never reads past the end. I need to apply the same rule on every exit path, including the early continues after RemoveWeaponAnimationAt and after IsWeaponAnimationStillAt fails.

For the test, I load the hub, play, and take two active, living mobs. I move one onto the other and convert its position to screen space. Then I sweep the mouse from 200 pixels to the side onto them and run the game briefly. The assertion is that both mobs end with HP below maxHP.